The EJdict dictionary's enum member is being respelled to Ejdict, and the search code in the dictionary model still uses the old name. It no longer builds against the enum or the new tests, which call DicEnum.Ejdict. The model should use the new spelling everywhere. EJdict must keep its current behaviour: the same search patterns, the one-pass lookup it shares with Waeijiro, and the same dictionary file. This matters so the project builds and the tests can run.

The dictionary model refers to the EJdict member in five places, of three kinds. The first is the switch that builds the forword/backword LIKE pattern, where it shares a case with Waeijiro and widens to a trailing "%" when detail is set. The second is the condition that sends every other dictionary through the multi-pass "closest to complete first" query, while Waeijiro and EJdict take a single exact-or-prefix pass. The third is the filename lookup that maps the member to Si.filenameEJdict. Some places write Variable.DicEnum, others just DicEnum. I will change only the member name in each and leave the case grouping, the inequality check and the returned filename as they are. A mistake in that condition would quietly put EJdict on the wrong search path.

I will not rename Si.filenameEJdict, because the new tests still assign it. The display string "EJDict" stays as well, since it is looked up by index, not by member name. Other files that use the old member name, such as view models and settings code, probably need the same change and still need a look. The tests should pin down three things. An Ejdict detail search for "apple" returns apple, "apple  【名】" and "apple pie" in one pass. A non-detail Waeijiro search returns only the exact word. Ejdict history entries are stored and read back under the new key.